The signal-editing code no longer builds. The editing utilities and tab actions refer to level types by short names such as Max, Min, Level, Invert, Reverse, Ascend, Descend, Envelope, BeatDetection and Ecstasy, which the LevelType enum does not define. The quick FFT hands its float gains to an equalizer that wants doubles, and the node helpers are not usable in the extension style that other code probably expects. I want it to build again with unchanged editing behaviour, and with every block still written under the same chunk id, so that saved files stay as they are.

The editing helpers in this utility class all build signal action blocks that are tagged with a LevelType. CalculateLevel switches on Max, Min and Level. CalculateInvert, the reverse routine, CalculateSlope, CalculateEnvelope, CalculateBeatDetection, CalculateAtRandom, the sample shifter and the node-to-block conversion each pick one of these short names. The enum itself only declares the upper-case members, such as LEVEL_HIGH, LEVEL_LOW, LEVEL_CONTROL, INVERT, REVERSE, ASCEND, DESCEND, QACTION_ENVELOPE, QACTION_BEATDETECTION and QCOLOR_ATRANDOM, so none of these references resolve. The tab actions that call CalculateLevel and CalculateSlope have the same problem, and so does the level-control object, which asks for Mixed, Zero and One.

I could fix only the call sites, but the short names are probably what other tools and code in the project use. So I am also giving the enum aliases. Each alias shares the value of the type it names, and it carries the same ChunkID attribute as that type. That second part matters. With duplicate enum values, looking up a member's name from its value can land on an alias rather than the canonical member. If the alias had no attribute, the chunk id lookup would fail or fall through. I am also adding Mixed as its own value, 29, with no chunk id of its own; it is meant to be stored as UNKNOWN.

Inside this class I am switching to the canonical names rather than the aliases. The code then reads the same as the enum definition and does not depend on which name reflection happens to return. For the level-control object, an inverted level is now tagged INVERT, which matches what CalculateInvert produces here. Levels of 0 and 100 become LEVEL_LOW and LEVEL_HIGH instead of Zero and One.

Two smaller build problems are in this file as well. CalculateFFT passes fftData.ToArray(), which is a float array, while QEqualizerProcess takes doubles. I am projecting each gain to double first. That widening is exact, so the output should not change. GetData and AddNodesRange become extension methods on List<TelrevanNode>, probably because other code calls them that way. The existing static calls in this file, such as AddNodesRange(file.Syncs[index].DataTurningPoints, …), keep working unchanged. One file also has an unused Localize using that I am removing.

Some behaviour is deliberately left alone. The CalculateSlope switch still handles only ASCEND and DESCEND, so any other type leaves its block dictionary empty. CalculateLevel still ignores types outside its three cases. The shifter still pins with a LEVEL_LOW block, which is the same value as Min. The node conversion still uses LEVEL_HIGH when a node's level is 100. Because each alias and its canonical name are the same value, all of these compare equal, so this is a rename rather than a change in logic. The remaining callers still need a look for any other alias the enum now has to supply.

A test should pin down that each alias equals its canonical member, for example that Max equals LEVEL_HIGH and Ecstasy equals QCOLOR_ATRANDOM. It should also check that the chunk id resolved for an alias matches the one for its target, and that Mixed resolves to UNKNOWN's id when saved. It should confirm that CalculateLevel with LEVEL_HIGH yields NormalSignalActionBlocks of that type over the selection, and that CalculateFFT produces the same samples as before for a known gain list.